The Shock Box start calls pass a flag named `dry`. That name is vague, and it probably no longer matches the parameter on `StartShockBoxGame`. The call sites should use the clearer name, so the test-run versus real-run distinction reads plainly and the code still compiles against the updated signature.

Right now `InitializeShockBox` starts the game in three places through the named argument `dry`. The streamer's test button sends "You (test)" with `dry: true`. The real start button sends "You" with `dry: false`. The join handler, when `_shockBox.IsRunning` is false, makes the first joiner the buyer and starts with `dry: true`. The parameter on `StartShockBoxGame` is probably being renamed to `dryRun` elsewhere. Named arguments bind by parameter name, so these call sites would stop compiling unless they change too. I keep the named form rather than switching to positional booleans, because a bare `true` or `false` would hide what the flag means.

The values stay exactly as they are: test and join paths true, real start false. Only the name changes. I still need to search the project for any other `dry:` callers of this method. A test should confirm that the test command and the first-joiner path still run dry and that the real start does not.